The KE check messages (region without data, range marks in inlay row, invalid width of end segments, design row without valid symbols, invalid amount of repetition or start segments, and probably more) are all reported under the generic "Invalid" evidence kind. Because of this, anything that groups, filters or displays evidence by kind cannot tell KE check findings apart from other invalid data. These messages should be reported under their own KE check evidence kind, with their contents unchanged.

Right now every constructor of KEC_RegionWithoutDataMessage passes EvidenceMessageKind.Invalid to the EvidenceMessage base, together with KECheckMessageKind.KEC_RegionWithoutData and the flag true. The same pattern appears in the sibling KEC_* message classes. The KECheckMessageKind already identifies each message as a KE check, but the outer evidence kind puts them into the generic Invalid bucket. The fix is to pass EvidenceMessageKind.KEC in all three constructor overloads of each class: the nullable single-position one, the one with a non-nullable position, and the one taking a list of pins. I am changing the kind at the source instead of mapping Invalid with a KEC subkind somewhere downstream, because the message class knows best what it represents.

I need to check that EvidenceMessageKind actually has a KEC member, or add one, and look at any switch or filter over EvidenceMessageKind that may now need a KEC case so these messages are not dropped or shown wrongly. These files use IEnumerable<string> without a System.Collections.Generic using, which probably only compiles through a global or implicit using, so I will add the using explicitly. The boolean flag, DevelopmentMessage, Context and the pin handling stay as they are. A test should construct each overload and assert that the kind is KEC while the check kind and pins stay the same.